On the opponent selection screen, when the current opponent is locked, the preview of the previous opponent is also shown as locked: black silhouette with lock label. The previous opponent can actually be played. The back preview should reflect whether that opponent is unlocked, so players aren't misled.

In SetOpponentUI the back preview's colours for bodyImageBack and headImageBack, and the backLock label, are driven by `has`, the unlock state of the current opponent. The comment assumes every lower index is unlocked whenever the current one is. It only reasons about the unlocked case, though. When the current opponent is locked, `has` is false, and the previous opponent gets blacked out even though it may well be unlocked. Clicking Previous then enables StartButton, which contradicts the preview.

I'll compute a separate flag for the previous opponent. It is true when characterNumber - 1 <= gameConst.GetUnblockCharacterNumber(), the same style of check used against the unlock count. Reusing `has` can't express this. Edge cases to look at: characterNumber at the first opponent, where the back index probably wraps or isn't displayed, so that still needs a look. A test should land on a locked opponent and assert that BackHead is white while Head is black, then that clicking Previous activates StartButton.